When a level ends during a stun, things go wrong. If I restart the level mid-stun, the new star gets its swipe controls back before it is launched. If I leave for the menu mid-stun, the menu stays silent and the stun's end errors because no star exists. Ending a level should end its stun and its pause too.

Today the EnableControls coroutine waits out the stun and then turns controls back on unless the player star is in LaunchSequence or Death. That check misses two cases. A restarted level has a fresh star still sitting on its launcher, so the coroutine hands it controls too early. In the menu getPlayerController has no star, so reading GetSetState fails. I'd rather allow only the states that are in flight, Launched or Charging, and guard against a null star. Listing the allowed states is safer than adding more excluded ones, because any state I haven't thought of stays locked.

In the menu branch of the HUD update, a game left from the pause menu keeps _isPaused set and the music stopped. So when _isPaused is still true there, I clear it and play MusicManager's audio again. The test should cover both paths. After a mid-stun restart, swipe stays off until the tap launches the star and only then comes on. After a mid-stun exit to the menu, music is playing and no errors are logged.